The cash-up day-end report builds the invoice-number query parameter through the old generic parameter wrapper, while the rest of the codebase now passes SQL parameters as anonymous objects. This report should use the same form so it keeps working as the old wrapper is phased out.

Inside the loop over till rows, the report adds each row's cash and card amounts to systillTotal. It then builds a parameter object with `New bi(Of Integer)(a.invoiceno)` and passes it to `ddx.getSQLvalueDecimal` to read TOTAL_DISCOUNT_AMT for that invoice. Other call sites are moving to anonymous objects; the Dear Inventory lookup, for example, now passes `New With {.supplierno = supplierno}`. The property name there supplies the parameter name. The `bi(Of Integer)` form is unclear, and I'd rather not keep this file tied to it.

I'll write `New With {.invoiceno = a.invoiceno}`, so the member name matches `@invoiceno` in the query. The property name has to match exactly, or the parameter won't bind. Nothing else about the discount handling changes: a missing result still becomes 0 through GetValueOrDefault, and the VAT adjustment that follows is untouched. A test should confirm that an invoice with a known discount still produces the same report figure, and that an invoice with no discount yields 0.